Several custom-painted controls each carry their own copy of the same "repaint on resize, but only while loaded" logic. The copies have already started to drift, with different comments and helpers. Consolidate this so the behaviour stays identical everywhere and new painted controls get it without repeating it.

Right now ScaledImageView, RegionSelectionView, GradientSurface, RoundedSurface, AssistantOrb and BottomNavigation all derive from Drawable. Each overrides OnSizeChanged to call Invalidate when Loaded is true. RegionSelectionView also has a private Repaint helper with that same Loaded guard. ScaledImageView guards Invalidate inline in its Image setter. All of them paint from their size, so each one needs the resize invalidation. Copying the guard into every class invites someone to forget it, or to drop the Loaded check, in a future control.

I'll add an abstract PaintedDrawable base that does the OnSizeChanged override and exposes a protected Repaint. Each class will derive from it and delete its own override. The Image setter and RegionSelectionView's selection update will call the inherited Repaint. I'm using a base class rather than a static helper because the resize hook itself has to be an override. Painting behaviour should not change. A test should confirm that a resize or an image change invalidates a loaded control and leaves an unloaded one alone.